The using block at the top of this controller file, in the Revit_Core.Controllers namespace, lists namespaces the file no longer uses. This includes entity, geometry, family and content helpers, several view and view-model namespaces, ZalraVel.Extensions and the BradeLia2_Service_Requests service namespace. The extra imports hide the file's real dependencies and keep it tied to assemblies it does not need. Only the imports that are actually needed should remain.

The file imports a long list of namespaces, and many of them appear to be leftovers: ObroLix.HELPERS.Content, Entities, Family and Geometry, BradeLia.Revit.View and its SetInfo view models, BradeLia.Revit.Properties, ZalraVel.Extensions and BradeLia2_Service_Requests. Similar cleanups are going on in sibling files across the solution. One of those also drops the SetInfo view models and BradeLia2_Service_Requests, which suggests those dependencies are being removed. I plan to delete only the usings whose types nothing in this file references. I will keep Extensions, UI, WPF, Logging, Utilities, PropertyData, BIMPro.Properties and Newtonsoft.

The main risk is extension methods. Removing a namespace can silently make an extension method disappear, or make a call resolve to a different overload. I also need to check for ambiguous names, such as a View or Properties type that could now resolve differently. I still need to confirm that no type from the removed namespaces appears anywhere in the body. There is no behavior to test beyond the build: the project should compile with no new errors or ambiguity warnings, and the controller's behavior should stay the same.